The protobuf message code has been regenerated, and message types now live as nested classes inside static wrapper classes instead of in namespaces. The login controller no longer compiles against them. It needs to build again, and login and auto-register must behave exactly as before.

The controller currently imports game_general.Networking.Messages.Management as a namespace. Through that import it reaches AutoRegister, Login and probably the login response types. Now that Management is a static partial class holding those messages, a plain using of it fails. A using static import brings the nested types back into scope without rewriting every reference. The register controller and the other message-consuming files need the same treatment, and the Game and Messages wrappers probably change the same way.

The catch is the name clash. Management appears to contain its own Credentials message, so the bare name Credentials in doLogin and in the success branch, which builds the stored credentials from data.Username and a SessionToken, becomes ambiguous. I qualify these uses as Models.Login.Credentials rather than dropping the static import. I also import game_general.Models. A test should confirm that doLogin still sends a Login built from Msg.write of the model credentials, and that a successful response sets LOGGED_IN and stores the username and token.